Switching between the top and side camera views doesn't animate: the camera clip stops as soon as it starts, in either direction. Each view change should visibly play the camera clip toward the requested view, whether the change comes from the View button or from code.

In setPlayMode, when bTopView is true the clip gets speed 1 but its time is set to the clip's length. When bTopView is false it gets speed -1 with time 0. Either way the playhead starts at the end it is moving toward, so the clip ends on the first frame and the camera snaps or barely moves. The fix is to start a forward play at 0 and a backward play at the clip's length, keeping the speed signs as they are. I'm not swapping the speeds, because that would reverse which view each direction lands on.

The comment in ChangeView describes the direction. Since ChangeView reads bTopView before flipping it, leaving the side view plays the clip backward and leaving the top view plays it forward, so I'll reword the comment to match. A test should cover both values. For each one, set bTopView to the opposite state, request the view while no clip is playing, wait part of a second, and assert that animation.isPlaying is still true.